The airspeed gauges are off in two ways. In the 136–260 band the Baron 58 needle climbs far too fast: at 260 it aims for 390, which overshoots the scale end. Also, each update step leaves the KA350 needle's easing step stored in the Mooney difference field, so the Mooney value that gets read back is wrong. Each needle should follow its own scale and keep its own easing state.

For the Baron 58 needle, the branch for airspeed strictly between 135 and 261 computes 165 + (airspeed − 135) × 1.8, and the comment above it states the 390 figure at 260. That is far past the 330 the gauge is pinned to above 261, so the needle runs off the dial before it reaches the pin. A slope of 1.3 gives 165 + 125 × 1.3 = 327.5 at 260, which sits just under the 330 pin above 261. So I change the slope and update the comment to match. The gaps at exactly 135 and at 261 still keep the previous target, as the comment says, and I leave them alone.

The KA350 easing block writes its difference into difMooneyAgulla1. The old comment claims this is harmless because the Mooney angle was already updated. It is not harmless: anything that reads difMooneyAgulla1 after the update sees the KA350 step and not the Mooney one. I give KA350 its own difKA350Agulla1 and use it in that block. The field may still need declaring, and it probably has to be public so it can be checked. A test should change airspeed from 100 to 200, run one pass, and check that each difference field holds its own target minus its own previous angle. It should also settle at 250 to pin the Baron value at 165 + 115 × 1.3, and settle at 270 to confirm 330.